When several revisions are nested into one undo step, undoing that step restores the selection that the innermost start saw, not the selection from before the outer start. For example, the user has one item selected, an operation selects a second item and moves it, and then undo leaves the wrong item selected. Undo should return the view to how it looked before the whole step began.

Right now the revision start code overwrites _initialViewState with _objectOwner.GetViewState() on every call, nested ones included, before it increments _revisionDepth. The comment above that assignment admits the recorded step ends up with the innermost start's values. So if the selection changes between the outer start and an inner start, undo restores that later selection. The fix is to capture the view state only when no revision is active yet, by checking !IsActive. IsActive probably reflects _revisionDepth being above zero, but that still needs a look. The text and identifier keep being overwritten by nested starts. The step still carries the innermost text, so I'm narrowing the comment to say only that.

The test should disable revision awareness while adding two UserTaskItems and then select the first. It then starts a revision, selects the second item, starts a nested revision, moves the second item, and finishes both. After UndoLastRevision, the test should assert two things: the second item's Center is back at (250, 100), and GetSelectedItemsAndArrows returns only the first item.